When an airspace is written out and read back, its outline's drawing steps lose their concrete kinds. A point or circle in Airspace.Commands should come back as the same kind of step with its data, so stored outlines round-trip intact.

AirspaceCommand is a bare [ProtoContract] base, and Airspace.Commands holds its subclasses: PointCommand, ArcCommand, ArcCommand2 and CircleCommand. Without any declared inheritance, protobuf-net has no way to write which subclass each entry is. On reading, it probably either builds plain AirspaceCommand objects with their coordinates and radius gone, or fails outright. The fix is to declare each subtype on the base with [ProtoInclude], using tags 1 through 4. Those tags live in the base's field space. So they are free to use: the base has no members of its own, and each subtype's own ProtoMember numbers don't matter here, since they sit inside the nested message.

Once records exist, these tags must stay fixed. A test should serialize an Airspace that mixes two kinds of step, a PointCommand then a CircleCommand. It should check that order and concrete types survive, along with the location's longitude and the radius.